Several practice-flow classes check whether the app is in lesson mode by comparing PRACTICE_MODE against the bare number 1. That value is opaque and easy to get wrong. Readers need to see which practice mode each branch handles, and a change to mode numbering should not silently break these checks.

Right now CheckDiamonds in GetAssignmentQuestionState only computes the assignment percentage and compares it with the ASSIGNMENTSLAYER thresholds when PRACTICE_MODE equals the literal 1. The same magic number appears in the story and placement evaluators, in EvaluatingAnswerState (both the coin blocks and the SHOW_CORRECT_ANSWERS check), in CheckPracticeTypeState, and in ScreenShotManager's upload. InformationSubscriber already has an enumModePractice, so I'll compare against (int)InformationSubscriber.enumModePractice.LESSON everywhere instead of adding a separate constant. That keeps one source of truth for the mode values.

The cast is needed because PRACTICE_MODE is compared as an int. Behaviour only stays the same if LESSON really maps to 1, which I still need to confirm in the enum. I also need to grep for any remaining PRACTICE_MODE == 1 or other numeric mode comparisons so nothing is left behind. A test should check that lesson mode still awards assignment coins and diamonds, and that the other modes still skip them.